The 2D elements decide inconsistently whether to compute 3D bounds for a view. Each one tests a different, unrelated behavior flag, some cast to the wrong enum type. I want one consistent rule, a 3D bounds path that is skipped only for logical views, so bounds behave the same across element types.

Today this element's bounds operation casts operation.View.Behavior to ElementOperationBehavior and tests the AtNarrowerEdge bit. That bit has nothing to do with whether the view is 3D-capable, so whether the element goes down the Rect3D/GetMatrix3D path depends on an accidental bit overlap between two enums. The sibling elements have the same problem, each with its own unrelated check: IgnoreAssistants, IsItOnlyLine2D, Show|Hide, DefaultBehavior, TwoDimensional. The right test is whether the view is a logical view. I'll write it as (Behavior & ViewBehavior.LogicalView) == ViewBehavior.None and use the same condition everywhere rather than keep per-element variants.

The Graphics.Direct3D using is probably no longer needed here. I should confirm nothing else in the file depends on it before dropping it. A test should pin down two cases. A logical view must skip the 3D branch, and a non-logical view must get transformed 3D bounds. Behavior combinations that previously hit the unrelated bits should no longer change the outcome.